In the preset selection window, every time a preset is selected, a new set of feature buttons is built, each with its own tooltip. The previous buttons and tooltips are never released, so handles and memory keep growing as the user clicks through presets. Switching presets should clean up after itself, while the feature descriptions still show on hover.

DisplayFeatures calls featuresFlowLayout.Controls.Clear() and then builds fresh buttons. Clear only detaches the controls and does not dispose them, so each old button keeps its window handle. Each button also gets its own new ToolTip() that nothing owns or disposes, and that tooltip still holds a reference to its button. Every preset click therefore leaves a batch of buttons and tooltip windows behind.

I'll keep a single ToolTip on the form, owned by a components container so it goes away when the form is disposed. The form's Dispose probably disposes components, but that still needs a look. I also need to confirm that InitializeComponent doesn't already create components, because assigning a new container afterwards would drop the designer's one. On each refresh I call RemoveAll on the shared tooltip, then dispose the old buttons before clearing. I iterate over a ToArray snapshot because disposing a control removes it from the collection I'm looping over. Then I register the new buttons with the same tooltip. A test should switch presets many times and check that the handle count stays flat, that the old buttons are disposed, and that the current buttons still show their descriptions on hover.